In the daily report item and header controls, choosing a value from a combo box's drop-down list does not always reach the label beside it. This affects time zone, weather, wind, hull direction, sea state, anchor operation, next port and the master, chief engineer and chief officer names. The label is what gets saved, and for weather, wind and hull it also picks the icon. So a value picked from the list can be missing from the saved report, or the icon can be wrong. Picking from the list should update the label just as typing does.

Each of these combo handlers now runs only on TextChanged. It copies the combo's Text into a matching label (lblMATimeZone, lblMAWeatherGeneral, lblMasterName and so on) and then calls procSetUncompletedMA or procSetUncompleted. For the weather, wind direction and hull direction labels, setting the text also fires the label's own TextChanged, and that is what chooses the icon. Typing works. Choosing an item from the list evidently does not always raise TextChanged in a way these handlers see. This is probably most likely when a selection is made in code, or when the item's text matches what the control last reported. So the label can keep an old or empty value, and the save reads that label.

The simplest fix is to add SelectedIndexChanged to the Handles clause of every one of these handlers, so the same body runs on either event. I could instead write separate SelectedIndexChanged handlers, or make the save read the combos directly. But the labels are what the save and the icon logic already depend on, and one body per combo keeps a single path. When both events fire for one pick, the body just runs twice. It assigns the same text, so the second run sets no new value, and procSetUncompleted(MA) only marks the record as not complete. Running it twice should be harmless, though it is worth a quick check that neither procedure has side effects that pile up.

This is not only a problem in this file. The same pattern sits in the anchor operation and next port handlers in another part of ctrlDRItem, and in ctrlDRHeader for cmbMAName, cmbCEName and cmbCOName. All of them get the same extra event. I keep the existing comments about the label driving the icon, since they stay true.

A test should open a vessel window with users saved as the users manager saves them, then create a new daily report through Edit and New. It should set SelectedIndex to 0 on cmbMAName, cmbCEName and cmbCOName and assert that each paired label then holds the combo's Text. It should also check one concrete value, for example that the master label reads the master's display name. That pins down the exact case that failed: a selection made without typing.